The supplier payment form that opens when a purchase is voided or returned still uses the old voucher-type names for the receipt and purchase cases, as other screens across the project still do. The voucher-type catalogue now uses a different set of names, so these screens need to move to it and keep recording the right voucher type. The form also tracks which screen opened it as a bare 1, 2 or 3, which is hard to read. That should become self-describing, with no change in behaviour.

Today the form works out `tipoComp` in two cases. With a `Recibo` it looks up `TiposComprobante.ReciboAbono`. With a `Compra` it looks up `TiposComprobante.ComprasProveedor`. The receipts screen does the same through `ReciboPagoProveedor`. Customer and sales screens use names such as `RetiroDeEfectivoNotaCredito`, `FACTURASVENTA`, `APARTADO` and `SaldosInicialesClientes`. I am moving all of these to the current names: `PagoAbonoProveedor` for the receipt, `PagoCompra` for the purchase, and `Retiro`, `Factura`, `EmitirApartado`, `SaldoInicial` and `EmitirPrefactura` elsewhere. The receipts screen also switches to `PagoAbonoProveedor`, so the form and the cash-register lookups there probably resolve to the same voucher type. I still need to confirm that each new name maps to the ID the old one stored. Otherwise existing cash-register rows would stop matching when filtered by `tco_id_idt`.

`_origenFormulario` is a public int that defaults to 1 and is set to 3 in the purchase-void constructor. A comment is the only thing explaining it. I'll turn it into a small enum nested in the form with members General, FrmDevoluciones and FrmAnulacionCompra. They keep the explicit values 1, 2 and 3, so any cast or stored value means the same thing. Because the field is public, the returns screen probably sets it to 2 and other code may compare it with literals. I need to find and update those callers, since int literals will no longer compile against the enum.

The `edtMonto.AplicaMascaraImporte(false)` call becomes a direct call to `MascarasUtil.AplicaMascaraImporte`, in line with how the helpers are used now. A test should check two things. Opening the form for a voided purchase leaves the origin at FrmAnulacionCompra. The receipt path and the purchase path each produce the ID of their new voucher type.